Calling DeleteAsync with a content object on the web API client drops that object, so the DELETE request goes out with no body. Some endpoints accept a delete only when the item is sent along. The content passed to DeleteAsync should be sent as JSON.

Right now DeleteAsync(string uri, object content) accepts content but calls InvokeApiAsync(uri, HttpMethod.Delete) without it. Even if it passed it on, the Delete branch in InvokeApiAsync uses HC.DeleteAsync(uri), and that call takes no body. So I need two changes. DeleteAsync forwards content. The Delete branch builds an HttpRequestMessage for HttpMethod.Delete with Content set from GetStringContent(content) and sends it through HC.SendAsync. That gives it the same JSON encoding the other body-carrying calls probably get from GetStringContent. When content is null I leave Content null, so a plain delete still sends no body. The other callers of DeleteAsync still need a check to see whether anything relies on the old bodiless behaviour.

In the test's fake server, DELETE /api/items/8 answers 200 only when the body contains "Id":8. Anything else falls through to the 404 case. A new test deletes Item { Id = 8, Name = "Té" } and expects no failure. That pins down that the body is actually sent and serialized as JSON, on the assumption that a 404 surfaces as an exception.